Views have to call the static styling helper and pass themselves in just to get the standard Infragistics look, and that reads awkwardly. A view should be able to style itself with a single fluent call. Tab-control styling must also keep compiling once other namespaces that define a `ViewStyle` are imported.

Right now a view styles itself by calling ConfigureParentWithChildren(this), either with an explicit colour or with the overload that falls back to Settings.Default.ColorInputArea. I want an extension method on Control so a view can just say this.UseInfragisticsStyling(). It only forwards to the existing single-argument overload, so there is no second styling path to keep in sync and the default background behaviour stays the same. I'm not adding a colour parameter because callers that need a custom colour can keep using the two-argument form. The method has to sit in a static class; the existing static members probably mean that already holds, but it needs a check.

The UltraTabControl branch uses a bare ViewStyle.RotatedTabs. That becomes ambiguous if another imported namespace also exposes a ViewStyle, and the views I'm about to migrate may drag one in. Fully qualifying it as Infragistics.Win.UltraWinTabControl.ViewStyle settles it without touching the using list. Other files get updated to the new call. A test should check that calling the extension gives the same colours and tab settings as the direct call.